The validation routines are cluttered with redundant casts. For example, the caregiver sensor checks write ((IObjectInstanceInfo)obj).Parent.Name where obj.Parent.Name already compiles and means the same. Similar noise shows up across the other panel validators: casts on indexer results, needless (int) conversions, and a discarded-result assignment. This makes the code harder to read and review. We want these cleaned up so the code states what it does plainly, with no change to any validation result, error message text or value written back to a panel.

In this file, the caregiver code and sensor group checks build error messages with String.Format. They pass the parent's name by first casting obj, and in one place oObj, to IObjectInstanceInfo and then reading .Parent.Name. Those variables are already typed so that .Parent.Name resolves without the cast. The casts are probably left over from an earlier shape of the interfaces. They do nothing at runtime except an extra type check. The format strings CAREGARD_CODEVALID, CAREGARD_EMERGENECY and CAREGARD_ACTIVITY keep their arguments in the same order, so the text users see does not change.

I am taking the casts out instead of adding a local variable for the parent name, because the goal is less ceremony, not more. The surrounding logic stays exactly as it is: the showErrors guard, the fallback assignments such as obj.Value = SENSOR_UNSUPACTIVITY_GROUP, and the return false. One thing needs checking. Removing an explicit cast can change which member binds if Parent or Name is declared on more than one interface, or if a derived interface hides it with new. I need to confirm that obj.Parent resolves to the same property the cast gave, and that its Name is the same member. If that holds, the results are identical.

The same cleanup goes into the sibling validators. Other files drop (IObjectInstance) on the panel indexer, (IObjectInfo) and (IObjectInstanceInfo) on Parent and Root, (int) around Convert.ToByte comparisons, and the _ = discard on MessageBox.Show. For the byte comparisons, promoting to int happens implicitly, so == 6 and == 0 still behave the same. No new test behaviour is needed. Existing validation tests, if there are any, should still pass, but a build with no new warnings does not by itself confirm that member binding did not change.